The Fayin proxy wires its RPC handlers with a full delegate cast on every assignment, for example getFayin_response = (idlrpc.RPCC2UFayin.getFayin_responseHandler)rGetFayin. That makes the constructor noisy, repeats each delegate type name, and has to be edited whenever a generated handler type is renamed or moved. The assignments should read simply as "this response goes to that method", in the same style as the other proxies in the project. Behaviour must stay exactly the same. Each response and update must still reach the same handler method.

In the constructor, FayinProxy fetches the C2UFayin and U2CFayin registrations from rpc.ObjectMgr.getRegisterBy and casts them with as to idlrpc.RPCC2UFayin and idlrpc.RPCU2CFayin. It then assigns ten private methods to their delegate fields. Five are responses: get, exchange, inlay, resolve and upgrade. Five are server pushes: grid, bag, JH, piece and unlock. Every one of these assignments casts the method group explicitly to its handler type. The cast adds nothing. The field's declared type already names the delegate, so C# converts the method group on its own.

My plan is to remove the casts and assign the method groups directly. I could keep the casts, or use new Handler(method). Both keep the redundant type name, which is the part that goes stale when the generated code changes. A lambda wrapper would add an extra indirection for no gain. A direct method-group assignment compiles only if each method's signature matches its delegate, and rUpgradeFayin taking msg.RetCode shows that pattern. So the compiler still checks the wiring as strictly as before.

Some details still need a look. If a field is declared as a more general type than its specific handler, for example an event or a System.Delegate, then the cast was doing real work and direct assignment would fail to compile or bind differently. I need to check the generated RPCC2UFayin and RPCU2CFayin declarations for that. The as-casts on the registrations are separate and stay as they are. This is behaviour-neutral, so no new test logic is needed. A useful check is that the project builds, and that one response, such as upgradeFayin, and one push, such as updateFayinBag, still reach their r-prefixed methods. The other proxies may deserve the same cleanup for consistency.